When a player picks a car for a hall-of-fame event entry, saves, and continues the game later, the chosen car is lost. After a reload the event no longer knows which car was entered, so the final cannot be raced with the car the player selected. The chosen car should survive saving and continuing. After a reload, the entry should refer to the same car in the player's garage, so the event goes on exactly as it would have without the reload.

Today `EntryData` keeps `fameCar_` as a plain public `Car` reference. The serializer writes a fixed int array (state, counters, `bestTime_`, `caskets_`, `winningPercent_`, `highWinningPercent_` and so on) and then the long timestamps, and the reader mirrors that. The fame car is not in either. It only lives in memory, so continuing a saved game leaves it null. Even if it were written somehow, the object would not be the same instance as the car in the reloaded garage.

I'll store the car's `id_` in a private `fameCarId_` field, with -1 meaning no car. I'll make `fameCar_` a property. Its getter resolves the id through `apdat_.SearchGarage`, and its setter records the id, or -1 when given null. This keeps every existing caller of `fameCar_` compiling unchanged. It also guarantees that the car returned is the live garage instance, not a stale copy. Serializing the whole car inside the entry would duplicate garage data and break that identity. The id goes at the end of the int array in the writer, and the reader takes it in the same position, right after `highWinningPercent_`. I still need to check how `SearchGarage` behaves for -1 or for an id whose car has since been sold. The getter should come back empty rather than throw. I also need to check whether older saves, with one fewer int, are read by index. If so, the new trailing read would go past their end.

The test should pick the car for entry 23 and confirm the save happened. Then it should call `ContinueGame`, re-fetch `garage_[1]`, and assert that `entryData_[23].fameCar_` is the same object. Finally it should race the final with that car.